Waiting for the output to settle can run well past the requested timeout, because each GSPB poll takes time of its own and that time is not counted. The timeout should mean real elapsed time. Separately, on machines whose locale uses a comma decimal separator, setting the output voltage sends a malformed value to the instrument. It should always be sent with a period.

WaitForOutputToSettle currently takes TimeOutMs down by 10 on each pass and assumes one pass costs only the Thread.Sleep(10). The serial poll inside the loop also takes time, and the sleep can oversleep, so 5000 ms can become much longer on a slow bus. The doc comment's "about 500 polls" repeats that assumption. I'll set a deadline from DateTime.Now at entry. After each sleep I'll recompute TimeOutMs as the milliseconds left, so the existing while (TimeOutMs > 0) check keeps working. Casting to int truncates, so a fraction of a millisecond left still ends the loop. That is harmless. Stopwatch would not be affected by clock changes, but DateTime is enough here. The comment needs rewording.

In the voltage setter, string.Format("SOUT {0}", Voltage) uses the current culture, so a German locale produces "SOUT 1,5". Passing CultureInfo.InvariantCulture fixes that. A test should format under a comma-decimal culture and expect a period. For the wait, a test should have the poll never report settled, use a slow poll, and check that the wait ends close to TimeOutMs.